Several road query operations in the GIS service do not behave as clients expect. Pavement layer, disease type, marking/graticule, technical grade and RDI lookups are declared private, unlike their public neighbours, so callers cannot use them reliably. The road density query takes a filter but returns every row. The road-surface photo count leaves out a photo sitting exactly on the start stake, so counts and paging drift. Separately, a crossing record's clear width always arrives empty. Clients need these lookups callable, filtered, correctly counted and fully populated.

Right now a run of `[OperationContract]` methods in this service class are declared `private`: `GetRoadGraticuleConfig`, `GetBHInfosConfig`, the six pavement layer lookups from `GetSMLayersConfig` through `GetDCLayersConfig`, `GetRoadLanGraConfig` and `GetRDIInfoConfig`. Their neighbours, such as `GetRoadDensityConfig`, are `public`. The attribute shows they are meant as service operations, so the `private` modifier looks like a slip, not a choice. I'll make them `public` to match the rest. Whether each one also has to appear on a separate contract interface, or whether the class itself carries the contract, still needs a look before I'm sure clients see them once this is done.

`GetRoadDensityConfig(string whereJT)` takes a filter and never uses it. Its SQL is a bare `select * from GIS_公路密度及通达情况`, so every caller gets the whole table, whatever road or district they asked for. Other config methods, such as `GetRoadGraticuleConfig` and `GetBHInfosConfig`, build their query as `where 1=1 and " + whereJT`. I'll give this one the same form so the filter is treated the same way everywhere. One edge case follows from copying that form. An empty `whereJT` would leave a dangling `and` and the query would fail. The sibling methods already behave this way, so callers probably always pass a condition. Still, I should check the callers of the density operation, because until now it worked with any argument.

The photo count query filters `路面图片` on the stake value parsed with `TO_NUMBER(REPLACE(REPLACE(桩号,'K'),'+','.'),'999999.990')`. Its lower bound is strictly `>:pStartM` and its upper bound is `<=:pEndM`. A photo taken exactly at the start stake is therefore never counted. I'll make the lower bound `>=` so the range includes both ends. The query that fetches the photo rows for the page needs a look too. If it uses a different bound, the count and the returned rows will disagree, and the page total will be off by one at a boundary stake.

The crossing data class has a related gap in another file. Its DataRow constructor ends by reading `dr["ID"]` into `this.ID`. Meanwhile the summary on the `clearWidth` field says no constructor ever sets it, so clients receive null. I'll have that line read the `净宽` column into the `净宽` member instead, which probably wraps `clearWidth`, and change the summary to simply say 净宽. That means the constructor no longer fills `ID`. I need to check whether anything reads `ID` on these objects and whether the source query returns an `净宽` column; if the column is missing, the indexer will throw. The comment further down about fields read by position, at indexes 1, 2, 6, 7, 12 and 16, belongs to another loader. Changing this named-column constructor should not shift those positions, but I'll confirm it.

I'm not changing the query text of any method that only changes visibility. Their SQL and mapping stay exactly as they are, so what they return is unchanged. Only who can call them is different.

For tests, I'd check that `GetRoadDensityConfig` returns only rows that match a given `whereJT` rather than the full table. For the photo count, the count should include a photo whose stake equals `pStartM` and still include one at `pEndM`. A crossing record built from a row with a non-empty 净宽 value should carry that value. Finally, a client-side check should confirm that each operation made public can be invoked through the service.